The test project keeps its process-running helpers inside the driver-handler fixture, DriverHandlerProgram. These helpers find the checkout, read the environment that scripts/runtime up writes to .run/env, check whether a port is taken, start a built program and keep its output, poll until a condition holds, and trim output for failure messages. Any other fixture that runs programs as processes has to copy them or reach into the driver fixture. I want these helpers shared by all such fixtures, so the driver tests and future fixtures use one copy. Test behaviour, timeouts and failure messages must stay as they are.

Today DriverHandlerProgram has two public statics, WaitUntil and Tail, and several private helpers: StartHost, StartProcess, PortInUse, FindRoot and ReadEnvFile. The driver tests call DriverHandlerProgram.WaitUntil directly. They do so when checking that the panel followed the arm, door and output actions, when waiting for the panel connection count to drop to zero, in the UDP logging check, and in the Executed and WaitFor helpers. WaitUntil polls every 50 ms until the deadline. On timeout it calls Assert.Fail with the failure text, or simply returns when no failure callback is given, which is how StartHost uses it. Tail keeps the last 4000 characters.

I am moving all of these into one internal static class, TestPrograms, in the Program.Tests namespace, and making each method public. Because the methods other than StartHost are static and depend only on their arguments, the move changes no behaviour. The one piece of instance state is StartHost's use of m_hosts, Root and Environment, so the shared StartHost takes the host list, root and environment as parameters. DriverHandlerProgram keeps a private one-line StartHost(port, relativeDll) that forwards its own fields, and its existing call sites stay as they are. It gets a using static for TestPrograms, so its remaining calls to WaitUntil, FindRoot and the others resolve without qualification. I considered a base fixture class instead, but these tools have no shared state worth inheriting, and a static class also suits fixtures that already derive from something else.

The test files that call DriverHandlerProgram.WaitUntil or DriverHandlerProgram.Tail must switch to TestPrograms, because the old members go away. This includes both partial DriverHandlerTests files. Other callers in the project may need the same fix, and a build will show them. No new test is needed. The existing driver tests should pass unchanged, and the timeout messages, such as "the panel connection stayed open", must read exactly as before.